The PowerPoint add-in code has two small style problems. The region label around the internal startup method is missing its closing parenthesis, and the InvertColor parameter uses PascalCase where C# expects camelCase for parameters. I want both fixed for consistency and readability, with no change in behavior.

The region directive currently reads "InternalStartup(" with no closing parenthesis. It looks like a typo, and it makes the region label in the editor look broken. In InvertColor the parameter is named ColorToInvert. It reads like a type or property name rather than a local, which goes against the usual C# rule of camelCase for parameters. The method XORs the ARGB value with 0xffffff, so it flips the RGB bits and leaves alpha alone. That logic does not change.

I'll complete the region label and rename the parameter to colorToInvert, both in the signature and in its single use in the body. InvertColor is private and callers pass the argument by position, so the rename is local to this method. Named-argument call sites in the class are unlikely, but a quick search is worth doing before I rename. Nothing here needs a new test. The existing behavior stays the same, and a build will confirm that.